Several UI test classes each carry their own copy of the same timer loop. The loop finds and closes message boxes, records their text, and clicks through dialogs step by step. The copies have already drifted apart: intervals differ, some lists are static and cleared while others are not, and some copies require the form to be on top while others accept any visible form. The CAD settings tests should use the one shared dialog driver and its shared message record, like the other suites, so that a fix to how dialogs are driven happens in one place.

Today `Options` in the CAD settings tests starts its own 200 ms `Timer`. On each tick it first looks through `Application.OpenForms` for a visible `MessageBoxForm`. If it finds one, it reads the private `msgbox_text` field by reflection, adds the text to the instance `messages` list, closes the box and returns, so it handles one box per tick. Otherwise, unless a step is still pending (`busy`) or all steps are done, it takes the last visible open form as the one on top. If that form's `Name` matches the next step's key, it moves the step index on and runs the step through `BeginInvoke`, clearing `busy` inside. Each test then checks that `messages` is empty.

The same loop, in slightly different forms, sits in the port-name, show/hide-properties and ZalbeVan tests. The P003 class already offers `Stepping`, and those other suites are moving to its `Drive` and `Messages`. Keeping a private copy here means any fix to the top-form rule, the busy guard or the message capture would have to be made again in this file. I want `Options` to get its timer from `P003_HyDrawAddNewDisplayFormat.Drive(steps)` and to keep everything after it the same: the resource manager, the dialog built on the tab and page, and the return of its result. The four `Assert.Empty(messages)` checks become `Assert.Empty(P003_HyDrawAddNewDisplayFormat.Messages)`, and the `messages` field goes away.

I could instead move this file's loop into a base class or module shared by the test classes. But P003 already owns `Stepping`, and the other suites are being pointed at it. One home is better than two, so I will call into P003 rather than add a second helper. `Options` still takes `ParamArray steps` and passes them straight through, so the call sites and their `Stepping(...)` chains stay as they are.

The main risk is that `Messages` is shared state while the old `messages` was per test instance. I need to confirm that `Drive` clears `Messages` when it starts. Otherwise a box recorded by an earlier test, in this class or another, would fail these `Assert.Empty` checks. I should also check whether xUnit can run these classes in parallel. If it can, one shared list would mix their boxes, and the classes may need one collection. The interval, top-form rule and busy handling will now be whatever `Drive` does. The intent matches this file's old loop, but that needs a look. The port-name and show/hide suites used to match any visible form by name, so the top-form rule is a change for them, not for this file. The caller still holds the returned timer and stops it once the dialog closes, as the ZalbeVan test does after `ShowModelessDialog`.

I also need to check whether `Imports System.Reflection` in this file is still needed. With the field lookup gone it may be unused, as it is in the other files.

For tests, the existing cases already cover the important behaviour. Each drives `NewfSettings`, or a form it opens, through its steps to `BtnOK`. Each then expects `DialogResult.OK`, no message boxes, and the saved balloon type, title size, pressure colour or list settings. I would run this class together with the others that use `Drive` to make sure `Messages` starts empty for each. I would also want a case where a box is expected, such as the port-name test for a symbol without ports, to confirm that the text is still captured and the box is still closed.